When a raid wave's unit count does not divide 100 evenly, the units bunch toward the start of the wave and the last one arrives well before the end. Units should be spread evenly across the whole wave, each at its proportional share.

In the level wave generator, the spacing between units is computed as `100 / units.Count`. Both operands are integers, so the division truncates before the result is stored in the float `num3`. With seven units, for example, the step becomes 14 instead of about 14.29. Each unit then probably lands at a multiple of that shortened step, so the error grows along the timeline and the tail of the wave is left empty. Making the literal `100f` forces floating-point division. That is the smallest fix and keeps the rest of the loop as it is. Casting the count, or rounding afterwards, would be noisier, and rounding would bring back the same drift.

For the test, I load the Raid generator asset, set `noiseScaler` to 0 so positions are deterministic, and give the profile a few units. Then I generate a wave and check that each timeline graph's `position` equals 100·i/count within a small tolerance. The test must also assert that 100 is not divisible by the count. Otherwise truncation does nothing and the test would pass even on the broken code.